The apprentice calculation for form TP75_2_2 writes its result into LigneQA22. The line-50 multiplier script also writes there, so the stored value depends on which script runs last. The apprentice amount should go into its own variable, and LigneQA22 should hold only the line-50 product.

Right now the apprentice script finishes by computing Result_ from the Disallow test. Result_ is 0 when TP752NonAdmissible is greater than 0, and TP752Ligne14_Result otherwise. It then assigns Result_ to "TP75_2_2", "LigneQA22" at Context.CurrentMultiple(). TP75_2_2_LigneQA22_Script assigns the same variable, and its doc comment already says that whichever runs last wins. The real bug is that the two scripts target the same variable. The apprentice value belongs in TP752Apprenti.

I'm retargeting the Assign call to TP752Apprenti. I'm leaving the Disallow logic alone, and the multiple index stays CurrentMultiple(). I'll update the trailing variable comment to match and trim the LigneQA22 doc comment, since the collision it describes goes away. Anything that reads TP752Apprenti or LigneQA22 probably needs a look, and TP752Apprenti has to exist as a variable in TP75_2_2.

A test should run both scripts in either order. It should check that LigneQA22 always equals the line-50 product and that TP752Apprenti gets the apprentice result, including 0 when TP752NonAdmissible > 0.